The DG12 Sec. 9.6 and 9.1 equation log entries are filed under mismatched priority levels. Some use ResultWithEquation_3, some Formulas, and one even Warning. As a result, equations of the same kind show or hide unpredictably depending on the log filter. They should all sit at one consistent, moderate priority.

In this file both branches of the logging call pass EQuationPriority.ResultWithEquation_3. That covers the TimesFactor branch with placeholders {7} onward and the unfactored branch. Some sibling equation classes for the same DG12 section pass Formulas instead, and the Sec. 9.1 Min(...) equation passes Warning, which is plainly wrong for an ordinary derived-value equation. Nothing about the equations themselves justifies the difference. It is probably just copy-paste drift. I am setting every one of these calls to EQuationPriority.Medium rather than picking one of the existing levels. Formulas and ResultWithEquation_3 each carry their own meaning, and Warning would surface these entries as problems.

I change only the priority argument. The format strings, the placeholder numbering and the reference text stay as they are. Both branches in each file have to change together, or the factored and unfactored paths will disagree again. Other equation classes not covered here still need a look for the same drift. A test should run Calc with and without a TimesFactor and check that each logged entry has Medium priority.